Amounts written out in words on pagarés and receipts read wrong whenever a number ending in "uno" comes before a noun or before "mil" or "millones". Today 21000.01 is printed as "veintiuno mil pesos con uno centavo", and 1 peso as "uno peso". Spanish needs the shortened forms: "veintiún mil pesos con un centavo", "un peso", "treinta y un mil". These documents go to customers, so the wording has to be grammatical.

The pesos-and-centavos routine takes the integer part and the centavos and sends each to EnteroALetras. It then adds " peso"/" pesos" or " centavo"/" centavos" to the result. EnteroALetras spells a number on its own, so it ends in "uno". Inside the recursion the thousands and millions multipliers are spelled the same way before " mil" and " millones". That is why "uno", "veintiuno" and "treinta y uno" come out in front of a noun. The spelled-out number itself is fine. The fault is that the short form is never used where a noun follows.

I'll add a small private helper that shortens a trailing "uno" and apply it only at the points where a noun follows. Those points are the peso amount, the centavo amount, the thousands multiplier and the millions multiplier. Changing EnteroALetras to return "un" everywhere would be wrong. The remainder after mil or millones stays a bare number ("mil uno"), and other callers, probably Numero2Letras, need the plain form. "veintiuno" needs its own check first, because it shortens to "veintiún" with an accent, not "veintiun". Every other trailing "uno", such as "treinta y uno" or plain "uno", becomes "un". The millones = 1 case already says "un millón", and miles = 1 already says "mil", so neither is affected.

A test should check that 21000.01 produces "veintiún mil pesos con un centavo". It would also help to cover an amount of exactly 1 peso and a multiplier like 31 thousand.